Several copy routines in the Module1 partial class send certain 4-byte slots through a helper called `qqq` instead of a plain store. The nearby comments just say "goes through qqq" and warn not to swap it for a raw copy. The name says nothing about what the helper does, so it is hard to see why those slots are different. Please rename the helper, along with every call site and comment that mentions it, so the name states that it assigns a string value. Behaviour must not change. The point is that future edits to these layouts are less likely to replace the call with a raw copy by mistake.

Each copy routine here, such as `CopyP25TrkWan`, `CopyP25OtarOpts`, `CopyEmerChkTOpts`, `CopyApplianceMenu` and `CopySeatMenu`, copies fields by byte offset. Ints, shorts, bytes and doubles are copied by plain pointer assignment. A few 4-byte slots are the exception: they are cast to `ATL.be*` and passed to `qqq`. In the first routine, slots 20 and 24 go through it, and so does a loop that steps `ptr` from offset 28 in strides of 4, four times, using the distance `num` to reach the matching source slot. The comments around these calls repeat the call's name and say to keep the call. They never say what the call protects.

The `ATL.be` pointer type and the warnings against raw copies suggest these slots probably hold string objects. Those need proper assignment rather than a bitwise copy, most likely so that buffer sharing or reference counts stay correct. A name that says this makes the warnings self-explanatory. Renaming the helper to `CStringAssign` states what it does. The comments can then say "goes through CStringAssign", which carries meaning. In `CopySeatMenu` I can describe the slot at 8 directly as a CString slot.

I could add a well-named wrapper that forwards to `qqq`. That would leave two names for one operation, and readers of the older call sites would still see the opaque one. I could also replace the calls with raw copies, since the slots are only 4 bytes. The comments explicitly warn against that, and it would probably break string ownership. A straight rename keeps every call and every offset the same and only changes the identifier.

Some details need care. The loop in the first routine must keep its count of 4, its stride of 4 and its `ptr + num` addressing. Only the callee name changes, because the comments warn that the fields at 44 follow right after. Routines that leave bytes 0 to 3 of the destination untouched must still do so. The order of calls in `CopyEmerChkTOpts`, where the slot at 24 sits between the doubles at 16 and 32, stays as it is. Doc comments that mention the helper by name need the new name, or they will refer to a function that no longer exists.

The rename has to reach every caller, not just this file. The other copy routines in Module1, such as the ARC4 key data, DTMF and conv-scan option copies, make the same calls and have the same comments. I will update all of them. The base-set helper `qsc`, used by `ConvSet_Assign`, has the same problem, so I will rename it to `CSetAssign` in the same pass. The definitions of both helpers must change as well. I still need to search the whole project for remaining references to `qqq` and `qsc`, including doc text.

A test should show that nothing changed in behaviour. The project should build with no remaining references to the old names. Each copy routine should still produce a destination whose string slots compare equal to the source's. Fields outside the listed offsets, such as bytes 0 to 3 or the gap at 102–103 in ConvSet, should keep the destination's original values. A check that changing the source's string after the copy does not change the destination would also confirm that these slots still go through real assignment and not a raw copy.